The order-creation and purchase-success callbacks in VelvaRaSDK test server replies for an error field, but that check does not reliably answer whether the reply object has that key. Error replies such as {"err":"错误"} must stop the flow, and normal replies must continue.

GenOrderBack reads cporderid from jd["id"] only when the reply has no "err_code". The purchase-success handler returns early when the reply from AndroidSDK.PurchaseSucceed holds "err". Both checks call Contains on a LitJson JsonData. JsonData acts as both a list and a dictionary, so a bare Contains probably does not mean "has this property". It may test list membership, or it may not bind to the dictionary form at all. An error reply could then look clean, and GenOrderBack would index a missing "id". A normal reply could also be judged as failed. The new helper code in Func already uses ContainsKey on JsonData, so I use the same call here to stay consistent.

I still need to check how ContainsKey behaves when a reply is not a JSON object, for example a bare string or an array. I also need to search the project for other Contains calls on JsonData that have the same problem. A test should cover three replies: one with "err_code", one with "err", and one with only "id". The first two should skip the handler, and the last should set cporderid.